Test code that reads a tagging shape's action or text configuration has to cast the shape to IWithShapeConfiguration before it can call ActionConfiguration() or TextConfiguration(). The filter tests do the same with ISelectableModel before reading IsSelected on a facet. These casts add noise and suggest the members are not directly reachable. Callers should be able to use these members straight off the object they already hold.

In the shape editor tests, every check on the shape's hotkey, font size or boldness goes through a cast to IWithShapeConfiguration. That happens once for the hotkey, once for FontSize, and once inside the RunUntil lambda for IsBold. The filter screen test casts the matching facet to ISelectableModel just to read IsSelected. The cast is needed because the static type the tests hold does not expose those members: the shape variable's type, and whatever AllFacets yields. So the members are probably implemented explicitly, or reachable only through the interface or an extension on it. I'm making them reachable from the concrete or declared type the tests hold. Then callers, tests included, can write shape.ActionConfiguration() and facet.IsSelected directly.

I'd rather fix the exposure in the production types, wherever those turn out to be defined, than keep the casts or add test-only helpers. The casts only hide the awkwardness. The type changes live in other files. There I still need to confirm that the shape's declared type and the facet element type now expose these members without ambiguity, and that no other call sites still need a cast. The assertions themselves do not change. Setting KeyEntry to "R" still yields the "R" hotkey, choosing 24 still gives FontSize 24, and checking bold still sets IsBold. That way the tests confirm behaviour is unchanged once the casts are gone.